The C# wrapper classes that hold a native handle each name that private field differently, with short names that say nothing: `ctn` in VnasPolylineCreator, `cvn`, `dhc`, `cvm` and others elsewhere. Anyone reading, reviewing or searching these wrappers has to work out for each class which field holds the native pointer. I want every wrapper, VnasPolylineCreator included, to use the same familiar name for its native handle, so the classes read alike and are easy to search and compare. Behaviour, public API and disposal semantics must not change.

VnasPolylineCreator keeps its native pointer in a private HandleRef field called `ctn`. That field is set in the internal constructor from the IntPtr and ownership flag. getCPtr returns it, or a zero handle when the wrapper is null. swigRelease captures it before clearing swigCMemOwn and calling Dispose. Dispose(bool) checks its Handle against IntPtr.Zero, calls the PINVOKE delete when owned, and then replaces it with a zero handle. CreateOnModelSpace and CreateOnPaper pass it to their native entry points. The name `ctn` carries no meaning, and it is unclear why it was chosen.

The need is consistency and readability, not a fault in behaviour. The sibling wrappers have the same problem with different short names (`cvn` in DimPointCreator, `dhc` in ReadOnlyElementTable, `cvm` in DimSlopeCreatorInput). Each class reads like a puzzle, and nothing ties the field to the `swigCMemOwn` flag next to it. Renaming every one of them to `swigCPtr` matches that flag's naming and the conventional layout of this style of wrapper. A search for the handle field then finds every class at once.

I considered smaller or larger options. Adding a clearer property on top of `ctn` would leave two names for one thing. Moving to SafeHandle or restructuring Dispose would change the ownership and finalization behaviour that callers rely on, and that is far beyond a naming fix. A plain rename of a private field is the least risky change. No code outside the class can refer to it by name. Other classes reach the handle only through the internal getCPtr and swigRelease, and their signatures stay as they are.

Every reference inside the class has to move together: the constructor, getCPtr, swigRelease, both reads and the reset in Dispose, and the two Create methods. Missing one would not compile, so the compiler catches any slip. Because the field is private, derived classes are not affected. Code that finds the field by reflection using the old name would break silently, though. I probably need to search the project for string lookups of `ctn` and the other old names. The same rename has to be applied across the other wrapper files, one field per class, without touching their logic.

The edge cases are the ones the existing logic already handles, and they must behave exactly as before. getCPtr(null) still yields a zero HandleRef. swigRelease on a wrapper that does not own its memory still throws ApplicationException. On an owned wrapper it still returns the live handle and leaves the native object undeleted. A second Dispose finds a zero handle and does nothing. The lock on the instance still serializes Dispose against the finalizer and swigRelease.

Tests should pin that behaviour down rather than the name. Disposing an owned creator twice should call the native delete once. swigRelease should return a non-zero handle and leave the wrapper with a zero one. getCPtr(null) should return IntPtr.Zero. CreateOnModelSpace and CreateOnPaper should still reach native code with the live handle. A reflection check that each wrapper type declares a private HandleRef field named swigCPtr would keep the names from drifting apart again.